A device's edit page does not show which beacon rules cover the device when the rule's target picks the device through a name or IP address filter, for example an include filter such as "LIST-DEV1*". Matching only looks at the target's simple name and IP patterns. The Status section should list every covering rule, with the last successful rule for each task.

Some helpers in BeaconTests are private: Section, SaveTarget, SaveAction and SaveRule. I want the device tests to reuse them, so they become internal. The tests live in the same assembly, so that is enough and I do not need to copy them. The device test needs to build a target whose only match is a Name include filter. It also needs an action on port 5050 and an enabled covering rule. Then it saves a DiscoveredDeviceTaskStatus row tied to that beacon and rule. After that it opens the edit page in a new request and asserts two things. First, Rules lists exactly "DEVICE TESTS COVERING RULE". Second, the adoption and hardware/software LastSuccessRule values are "Device Tests Rule" and the covering rule, in that order.

For the fix itself, GetAllTargets should build targets through ToTarget, so that their filters load with them. DeviceToTargetCalculator should accept a device when a pattern matches or an include filter matches, and reject it when any exclude filter matches. I also move the GetBeaconRules call after GetDeviceTaskStatus in the persistence strategy, because it probably depends on what the task status fills in. The test should also cover a device that an exclude filter leaves out.